The shared editor helper is dropping a parameter that the statistics pages always leave empty. The category statistics page's add and edit actions must keep opening the query editor exactly as they do now, with the same save callback and display options.

Both AddActionFunction and EditActionFunction on pg_Stats_Categories call UiHelper.Editors.ShowEditor positionally with nine arguments. Add passes AddressOf ApplyValue as the first callback, and edit passes Nothing there. In both, the next two slots are Nothing, followed by True, False, False, False. As I understand the helper's new signature, one of those two Nothing slots no longer exists. I still need to confirm that signature in UiHelper. Because the arguments are positional, the call would then be one argument too long, or the booleans would bind to the wrong parameters. So I am dropping one of the two Nothing values and leaving the four flags unchanged. I will also check that they land on the same parameters as before.

I am keeping positional arguments rather than switching to named ones, because the sibling call sites use the same style. Those are pg_StatsPerCategorie, sg_Receipts and pg_StoreIn, and all of them need the same adjustment. A test should confirm two things. Adding a query opens the editor with ApplyValue as the save handler and no cancel handler. Editing the checked tile's Query opens it with no handlers. Both should keep the True, False, False, False options.